Several local names in the launcher read like leftovers and are hard to follow. A helper that returns the SHA-1 of the target EBOOT is called StateHash. The diagnostics report uses names with a zero suffix, such as psar0, inst0, up0, av0 and miss0. Other spots use names like locIssue2, fm, tid/na/ja and sha, and the last of these actually holds a game name, not a hash. I want these renamed so each name says what it holds, with no change to behaviour or output. This keeps the reports and EBOOT identification easier to maintain.

The EBOOT lookup calls StateHash(path) and passes the result to Ps3Files.KnownEboots.TryGetValue. Its own summary says it returns the SHA-1 of the target EBOOT and recomputes it only when Util.Identity changes. The name StateHash suggests it hashes launcher state, which it does not, so I will call it EbootSha1. The out variable at that call is named sha, but KnownEboots maps a SHA-1 to a name, so the value it receives is the EBOOT's display name. I will rename it to known and leave the assignment to name, and the "unknown EBOOT" fallback, as they are.

The report section keeps a zero suffix on several locals: psar0, inst0, up0, av0, miss0. The suffix carries no meaning here, since there is no psar1 or matching second set in this method. I will use psar, install, updateSfo, appVer and missing. The strings written through a(...) do not change, so the report text stays byte-for-byte the same, including "ENCRYPTED -- ..." and the "MISSING ..." line. The try/catch layout also stays as it is. Where the log bundle is built, fm becomes chains, because it points at ss_chains.txt.

In the text report, locIssue2 becomes locIssue. I need to check that no other locIssue is in scope within that method, or the compiler will flag a conflict. The three out variables from GameFiles.Check, now tid, na and ja, are misleading. tid reads like a title id, but the Headless caller passes the first out value to GameSetup.Import where a disc directory belongs. I will name them discGame, ebootPath and libsrePath. The same set of renames is being applied to Headless and the other files at the same time, so both call sites will read the same way.

I considered whether the report should use these out values now that they have useful names. That would change what the report prints, which is outside this task. They stay discarded; only the Findings are printed.

Beyond this file, EbootSha1 is private, but I still need to search the project for any other call to StateHash, including reflection or string references, before removing the old name. Other files are getting similar renames at the same time: the GameFiles SFO locals, the Python probe output, the ninja link path, the state marking in Program, and the PARAM.SFO entry offset. Each one is local, with no signature changes, so callers are unaffected. I will also check that none of the new names shadow a field in its class, in particular install and missing in the report method.

Since nothing should behave differently, the main check is that the build succeeds. Beyond that, a test should pin the output. Generate the diagnostics report and the text report for a fixed game folder before and after, and compare the text exactly. Also confirm that a known EBOOT still resolves to its KnownEboots name, and that an unreadable or unknown EBOOT still shows "unknown EBOOT". That covers the catch path around the hash call. A quick check that the log bundle zip still contains ss_chains.txt when the file exists completes the coverage.